The dive loop in MarineMain only updates actors and defs each frame. Menus, enemy spawning, pick-ups, the artifact radar, achievements, camps, events and game over never run. The dive needs to drive all of these, and it should hold still while a menu is open.

Today updateDive sets the BGM volume, times the actor update and the defs update via updateDefsInner, and does nothing else. The other gameplay systems have no place in the frame. I'm splitting them by concern into partial-class files for the menu, spawning and pickups, camps, events and failure, and the record. Each gets a hook whose body is empty for now. That way the frame order gets fixed in updateDive before the real logic lands.

The menu check goes first and returns early when it reports true. That way an open menu freezes the whole dive, music volume included, and no new state gets built up underneath it. The frame order after that is: spawn, then pickups, detection, achievements, camp entry, events, and failure last. So a frame's captures and triggers are settled before camp, event or game-over checks act on them. The doc comment notes that a camp, event, game over or epilogue started this way runs as the sub-scene from the next frame.

The record stubs and the artifact and map helpers move out of the main file into these partials. Initialization calls loadRecord when gameData.LoadRecord is set. A test should check that updateDive does nothing past the menu check while updateMenu returns true.